The fade coroutine in ScoreManager takes the score popup text under the parameter name `score`, which reads like a number rather than the tk2dTextMesh it is. This is part of a wider pass to make local names say what they hold. The name should match the `scoreText` the caller passes in, and behaviour should stay the same.

FadeScore is started from the caller with `scoreText`, but inside the coroutine the same text mesh is named `score`. The coroutine records its original scale and waits out the display duration. It then shrinks the mesh by counter/scoreFadeTime each frame, calling Commit each time. At the end it restores the original scale before calling Free on its RecycleableObject, so the pooled text comes back at full size. The name `score` suggests a numeric value and makes lines like `score.scale` read oddly next to a score value.

I'm renaming the parameter to `scoreText` and updating every use inside the coroutine. The timing values, the scale math, and the restore-then-Free order all stay as they are. It's a pure rename, confined to the method body. The call site already passes `scoreText` positionally, so nothing outside the method needs to change. There's no behaviour to test beyond confirming it compiles and the popup still fades and returns to the pool at full scale.